Several events on the LST300 always view reach nobody who subscribes through IAlwaysView. When a record sequence is aborted, the host's OnAbortSequence handler is never called. A culture-changed handler added through the interface is ignored. When the user level changes, UserLevelUpdate is not raised. The host and tests need all three to fire like any other event.

Two smaller fixes are also needed. The icon, image and string loaders each hard-code the DTM resource set name instead of sharing one definition. The FDT lock flag "&&private_Fdt&&Locked" is not registered as a private data-set item, so it can't be read.

Right now `RegisterRecords` creates a `RecordMgr`, subscribes `recordMgr_OnAbortSequence` to its abort event and registers it. That handler is empty, and the comment above it says so. The abort is swallowed at this point, and a host listening on `IAlwaysView.OnAbortSequence` is never told that a sequence stopped. The fix is for the handler to raise the class's own `OnAbortSequence`, after a null check, with `this` as sender and the same `AbortSeqEventArgs`. The abort reason then reaches the host unchanged. The comment needs rewording so it no longer calls the handler empty. The part about the `RecordMgr` staying alive only through the record handlers it attaches still holds.

The interface's `CultureChanged` event accessor is simply wrong. Its add ignores `value` and does `this.OnCultureChanged += this.CultureChanged`. Its remove does the reverse. So every interface subscription attaches the class's own handler one more time, and the caller's delegate never runs. The fix is to forward `value` in both accessors. Adding or removing a null `value` is harmless with `+=` and `-=`. I still need to check whether anything relied on the old add to wire up the class's `CultureChanged` method. If something did, that wiring has to happen explicitly somewhere else.

For the user level, the branch that sets `_objUserLevel` only writes a `DTGTraceMessage`. Right after that trace I raise `UserLevelUpdate` with a `CustomEventArgs` carrying `(int)this._objUserLevel`, null-checked like the abort event. Raising it in that branch means it fires only when the level actually arrives, not on every data change.

The resource loaders pass the literal "ABB DTM LST300-HART" in five places: the private icon, image and string loaders and the interface `LoadResIcon` and `LoadResImage`. The comment already says icons, images and strings all come from one named resource set. I'd rather have that name in a single constant, `Constants.RESOURCE_NAME_SPACE`, than keep five copies that can drift apart. I'm leaving the null-check asymmetry alone in this change. The private icon and image loaders check the resource server and the string loader doesn't. The interface `LoadResString` body should be checked for the same literal.

I'm registering the FDT lock flag next to the other private items, as a `Bool` named "&&private_Fdt&&Locked" with the same `false` flag and `DTGSVItemType.PRIVATE` as its neighbours. The Constants class now carries that name as `localSVItems.PrivateFDTLocked`. I'm using the string here to match the surrounding `Register` calls. Either way, both places have to stay identical, or readers of the item bind to nothing.

Tests should drive this through the host. The first case is a sequence the device refuses. For example, `ResetTotalizer` with access level 0 should increment a counter on `Dtm.OnAbortSequence` exactly once. A delegate added through `IAlwaysView.CultureChanged` should be called when the culture changes and should stop being called after it is removed. A login or user-level change should raise `UserLevelUpdate` with the new level as an integer. The lock item should be readable from the data set once the DTM is connected. A resource lookup should still return the same icon, image or string as before.